WriteToFile in MyHttpClient leaves both the caller's input stream and the output file stream open when copying fails. The failure is printed and passed on, but the handles leak, so the partial file may stay locked. Failures should release both streams before the error propagates.

Right now WriteToFile creates the output File, deletes any existing one, opens a FileOutputStream and copies with IOUtils.copyLarge. On success it closes instream, then flushes and closes fout. On any exception, the catch prints the message and rethrows, so the caller doesn't report a file that wasn't written. But nothing is closed on that path. Because fout is declared inside the try, the catch can't reach it anyway.

I'll declare fout as null before the try and assign it where it is opened. In the catch I'll close fout if it was opened, close instream, then rethrow. A finally block would close the streams a second time on success, and a second close is probably harmless, but closing only in the catch keeps the success path as it is. One edge case is a failure before fout exists, such as during the delete. There the null check skips fout, but instream still gets closed. Another is that a close inside the catch can itself throw and replace the original exception. I accept that risk for now, but it still needs a look. I'll also update the comment. A test should make copyLarge fail and assert that both streams end up closed and that the exception still reaches the caller.